Tapping a shop bundle's promo video does nothing. The popup's play method returns at once, and its close action is empty. The player should see the screen fade to black, then the bundle's promo video playing full-screen until it ends or the player closes it. Closing should stop playback and hide the overlay so the store is usable again.

Right now PlayShopBundleProp just returns a default UniTask, and the bound Close callable has an empty body. So the serialized black screen, fade graphic, video player, fade durations and eases, and the _isPlaying flag are never used. I'll make the method async. It turns the black screen on and fades the fade graphic's alpha up with the fade-in duration and ease, then awaits the bundle's PromoVideo for the clip. It starts the player, fades back down, and waits while _isPlaying is set and the player is still playing. When that wait ends it calls Close, which clears the flag, stops the player and hides the black screen.

I keep a single path to cleanup so that either exit, the video ending or the user pressing close, ends the same way. A small DOTween-to-UniTask helper does the alpha tween on the black colour. A test should check that the overlay is hidden and playback is stopped after either exit. One edge case still needs a look: Close can run during a fade, before the wait starts.